The static frame on MainWindow that hosts dialog pages over the overlay is a public field named `_content`. That name reads like a private member and says nothing about its purpose. Callers in the dialog classes should use a clear, conventionally named public member, and the naming in these files should be tidied up.

MainWindow exposes `public static Frame _content`, which is assigned from `DialogFrame` in the constructor. The dialogs use it directly: the account dialog navigates to `AddAccountDialog` on show and calls `GoBack` on close, and MessageBox does the same, guarding with `CanGoBack`. An underscore-prefixed public static goes against the usual naming convention and hides that this frame is specifically the dialog layer. I'm renaming the field to `DialogContent` and not wrapping it in a property or show/close helpers. That keeps every call site a mechanical rename with identical behaviour. It also leaves the existing doc comment accurate.

Every reference has to move together, or the build breaks. That means the constructor assignment, the navigate/go-back pair here, and MessageBox. I'll search the project for any other `_content` users. While I'm in this file, I'll inline the throwaway `result` from `dlg.ShowDialog(MainWindow.Instance)` into the condition, which behaves the same. In PinDialog I'll rename `lp` to `localPlayer` and `txt` to `pin`. No behaviour changes, so a compile plus a quick open/close of each dialog is enough.